Reading BigBed/BBI files with this reader fails or gives wrong results in three ways. Little-endian files are rejected with "B+tree header magic doesn't match BBI header magic" or the R+tree equivalent. Chromosome name lookups miss because keys keep trailing padding. Item parsing in data blocks stops short or runs off, probably when the blocks are compressed. Common little-endian files should parse correctly.

In the B+tree and R+tree header checks, the else branch compares the read magic against BPlusTreeBigEndianMagic and RPlusTreeBigEndianMagic. That branch is probably the little-endian path, so a correct little-endian file always hits the "doesn't match BBI header magic" exception. I'll compare against the LittleEndianMagic constants there and leave the other branch as it is. I should confirm which endianness the if branch covers. B+tree keys are fixed at keySize characters, and shorter names are padded with nulls. Today the key is built straight from ReadChars(keySize), so "chr1" never equals the padded key. I'll strip trailing '\0' with TrimEnd. That keeps real characters and only drops the padding.

When items are read from a block, remainingLength starts at rTreeNodeValue.Size. That is the on-disk size of the block. If the block was decompressed into the stream, the decompressed length differs, so I'll use stream.Length. I need to check that the stream holds exactly one block and starts at position 0. Tests should open a little-endian file, look up a chromosome whose name is shorter than keySize, and read a compressed block, checking that the item count matches what is expected.